Encrypting or decrypting with the byte-array and file overloads of the RSA helper quietly replaces the shared static key with whatever key XML was passed in. After one such call, GetPrivateKey and GetPublicKey return a different key than before. The string overloads already leave the shared key alone, and these overloads should behave the same way. The file overloads also leave both file streams open. Separately, ConvertRsaXmlBitValue only works for 1024-bit keys. A converted 2048-bit private key should still decrypt what its public key encrypted.

Today, the byte-array Encrypt, the file Encrypt, the byte-array Decrypt and the file Decrypt all follow the same pattern. They make sure the static Rsa exists, then call Rsa.FromXmlString with the caller's key, and from then on encrypt, decrypt and compute block sizes on that static instance. The imported key therefore becomes the helper's shared key. A caller who encrypts one buffer with some public key and then asks for GetPrivateKey gets a key that no longer matches anything they generated. The string overloads already avoid this by creating a local RSACryptoServiceProvider, with a comment saying so. I'll give the four other overloads the same treatment so all overloads behave alike.

In each of the four methods I create a local provider, import the key into it, and route FromXmlString, Encrypt/Decrypt and KeySize through it. I'm keeping the existing "if Rsa is null, create it" lines. Other code may rely on the static being initialised after any call, and taking them out isn't needed for this fix. The local providers get using declarations, and I'm adding the same to the two string overloads that already use a local provider but never dispose it.

The file methods open a FileStream for input and one for output and never close them on the lines I'm touching, so the handles stay open until finalisation. The output may not be flushed when the caller immediately reads the file back. Using declarations close both at method exit, which comes after the loop. Any explicit Close further down in those methods still needs a look, but disposing a FileStream twice is harmless.

ConvertRsaXmlBitValue pads each component to fixed byte lengths: 128 for Modulus and D, 64 for P, Q, DP, DQ and InverseQ, and 3 for Exponent. Those numbers only fit a 1024-bit key. A 2048-bit key has a 256-byte modulus, so the fixed lengths are wrong for it. I'll derive the length from the modulus instead. I decode the Modulus value, take its byte length, and round it up to a multiple of 64. That rounding matters because the whole point of this method is to repair keys whose leading zero bytes were dropped. A 1024-bit modulus that arrives as 127 bytes must still come out as 128. Common key sizes are multiples of 512 bits, so rounding up to 64 bytes recovers the intended size. Modulus and D then use the full length, the CRT components use half of it, and Exponent stays at 3. I prefer this to taking the length from D, which can be shorter than the modulus. I also prefer it to adding a key-size parameter, which would change the public signature for every caller.

The edge cases for the conversion are a modulus already at full length, which rounds to itself, and one with a missing leading byte, which rounds up. The existing test that checks a 127-byte modulus padded back to 128, with P at 64 bytes, should keep passing unchanged.

Tests should pin down two things. First, encrypting a small byte array with the public key leaves GetPrivateKey equal to what it was before, and decrypting the result with the private key returns the original bytes. This goes alongside the existing file round trip, which should still pass. Second, a freshly generated 2048-bit key passed through ConvertRsaXmlBitValue still decrypts what its public half (the XML cut before P) encrypted, and the text round-trips intact.